The message classes of the IxvaZo feature provider are moving into a namespace of their own. This file still imports them in a way that only works for a type, so it no longer builds. It should compile again and keep using the message names unqualified, with unchanged behaviour.

Right now the file brings in the messages with `using static torneTec.PlatformManagement.FeatureProvider.IxvaZo.Messages`. That form only accepts a type, so it fits a container class that nests the messages. The message classes are now ordinary top-level types, such as ERROR_IDS_PROMPT_USER or IDS_NO_DEVICES_AVAILABLE, declared in the namespace torneTec.PlatformManagement.FeatureProvider.IxvaZo.Messages. A `using static` that names a namespace is a compile error. And since Messages is a child namespace of the file's own namespace, its types are not visible without an import. A plain `using` of that namespace is the smallest fix. Every existing call site keeps its unqualified name, whereas prefixing each use with `Messages.` would touch many lines for no gain.

I still need to check for name clashes. Several message classes are used unqualified where torneTec.Common.MessageHandler may also be visible, so a collision would now surface as an ambiguity error. Other files that import Messages with `using static` probably need the same edit. The main check is that the project builds. A small test should confirm that the messages this file raises keep their codes, severities and texts, for example that ERROR_IDS_PROMPT_USER has code 55 and severity Question.